Our custom window controls leak GDI and image resources. Here, every time the setup code runs, a fresh icon image list for the caption buttons is built and the old one is dropped without being disposed. Re-running setup should not pile up orphaned image lists.

Right now the setup code sets Height to _buttonHeight and then unconditionally builds a new 32-bit, 16×16 ImageList for _buttonIconImageList, loading Resources.close_16 into it. If that code path runs more than once on the same instance, which I suspect it can, each run replaces the field. The previous list, and the native handle behind it, is orphaned and only reclaimed by the finalizer, if at all. This sits alongside related cleanup elsewhere: a Dispose override that releases _buttonIconImageList, probably on this class, plus using-blocks around CreateGraphics and Pen.

I could dispose the old list and rebuild it, but its contents never change. Buttons may already hold a reference to it, so disposing it underneath them is risky. Creating it only when the field is null keeps one instance for the control's lifetime, and Dispose frees it exactly once. A test should run setup twice and check that the same instance survives with a single image.